Before connecting, the desktop app checks whether each server can be reached, and Auto mode uses the results to choose a protocol. Today one slow or silent node can hold up the whole round. I want the checks to share a small budget: no more than three at once, and a fixed overall time limit. A node that has not answered by then should count as unreachable, and Auto should still get its choice. Closing the window must still stop everything cleanly. The speed chart should keep a fixed 40-second time window.

The availability round in MainWindow starts one task per target, waits for all of them with Task.WhenAll, and then calls RefreshAutoChoice if the round was not cancelled and the profile list has not changed. Each measurement goes through EndpointProbe.Measure. For VLESS it times a TCP connect. For UDP transports it sends an ICMP echo with a 3-second timeout. A TCP connect has no bound of its own, and nothing limits how many measurements run at once. One stuck node can therefore delay the whole round, and with it the Auto choice.

I plan to wrap each measurement in a local function, ProbeTarget. It waits on the `slots` semaphore using the round's `cancel` token, runs Measure, and releases the slot in a finally block. The semaphore is sized for three, and `cancel` carries the 12-second deadline; both are set up earlier in the method and I need to confirm that. I filter on the exception: if `cancel` fires but `lifetime` has not, the node simply ran out of time, so I return a failed ProbeResult for its transport. If `lifetime` is cancelled, the exception keeps propagating to the existing empty catch for OperationCanceledException, which ends the round quietly on shutdown. I prefer this to a separate per-probe timeout, because one shared token puts a hard cap on the whole round and still lets me tell a timeout apart from shutdown.

Other parts of the file change too. AutoSelect.Plan becomes Attempts, which returns choices carrying only an Id. ShowAutoChoice takes a VpnProfile, so I look the profile up in bundle.Profiles, as the return line already does. SpeedHistory now takes a TimeSpan instead of a sample count. The fields initializingClientOptions, updateSettings and initializingUpdates are dropped here. I still need to check where their logic now lives, probably in other partial files.

Tests should pin three things. The chart curve should end at the right edge and stay within the box for a 40-second window. Target should read host, port and transport correctly from each payload kind. A probe that is cut off by the deadline should show as failed ("Пинг не отвечает"), not as an error.